In the armory tests, only the one swatch a test picks by hand gets a clickable button wired to its skin-selection handler. The other swatches in the item edit panel do nothing when pressed. Every swatch should respond to clicks, so tests can press any skin.

The armory build helper creates a UIItemEdit, parents it under the category info root, and wires buttonEquip to OnEquipButtonClick. Skin swatches come from itemEdit.skinButtonPrefab. The skin test, after checking the outlines, picks the second child of swatches, adds a Button to it, and wires that Button to swatch.OnButtonClick before pressing it. So only that one instance is clickable. Any other test that wants to press a swatch has to repeat this setup.

I'd rather wire it once, in the build helper. There I add a Button to skinButtonPrefab's gameObject and hook it to skinButtonPrefab.OnButtonClick. Each swatch made from the prefab should then carry a working button, though whether the cloned listener targets each clone's own handler still needs checking. Once that holds, the per-swatch setup in the test can go, and the test keeps pressing GetComponent<Button>() on the second swatch. The test should still confirm the pressed swatch's outline turns yellow and that pressing buttonEquip afterwards works as it did before.